Right after connecting over Ethernet, changes to the unit go out before the unit's reply about its password arrives, so a password-protected unit can be altered without the password. Also, after disconnecting, the home-screen blocks stay enabled and the send mode still points at the network. Nothing that alters the unit should be sent until the password reply shows there is no password, and the screen should return to a disconnected state.

On a successful UDP connect the handler sets envio.uPodeEnviar, enables the blocks through habilitaBlocos() and asks for the configurations. Nothing holds back edits until LE_SENHA is answered, so a slider move goes straight to the unit. I'll set envio.envioBlocked = true right after enabling the blocks. Presumably the LE_SENHA reply handler clears it when no password exists and shows tabSenha otherwise; I still need to confirm that. The USB path needs the same block. habilitaBlocos takes a bool so the disconnect branch can turn the blocks off. That branch also sets bModoTransmissao to USB, and since USB mode sends nothing when no USB unit is open, nothing goes out. It passes Module1.fl so the blocks stay enabled when a USB unit is still open.

The test helper Conecta needs an option to withhold the no-password reply. The test should check that a gate-hold change (command 0x920B) doesn't reach the unit before the password reply, is still held back after a wrong password, and is sent after the right one.